Downloading from an I-series locator over Bluetooth misbehaves in several ways. The number of files expected is wrong when the device has no files of the old type, so overall progress never adds up. The received-file count runs ahead of the files actually delivered. A device that is not in four-character mode can be treated as one if a four-character device was read earlier in the session. Error logging can throw while reporting an exception that has no inner exception. Downloads should report accurate progress and survive these cases.

Right now the full-download path sets filesExpected to the span of new files plus the span of old files, always adding one for each span. When the device reports no old files, oldFileEnd is probably zero, yet the old span still counts as one file. The total can then never be reached. filesCount is also incremented at the moment sendMain() asks for a file's contents, in both places that start a transfer, rather than when the content has come in. So progress shows the next file as done before any of it arrives.

I will count old files only when oldFileEnd > 0. I will move the filesCount increment to the point where a file's content has been received, just before ReceivedFileEventHandler fires. A status handler that records overallDownloadProgress next to the number of files delivered should then see the two stay in step.

fourCharFileNumbers is only ever set to true when deviceType starts with "7", and nothing resets it. One locator instance is reused across connections, so a later non-"7" device keeps the old value. Assigning the comparison result directly fixes that.

The two catch blocks that log exc.InnerException.ToString() throw a NullReferenceException when there is no inner exception. That hides the real error and breaks out of the handler. Passing exc.InnerException into the string concatenation renders null as empty.

Tests should cover these cases:
- A device with new files only: the file-received event fires once per file, and progress ends at completion.
- The count never exceeds the number of files delivered at any status update.
- A four-character device connects, then a 650 model on the same locator uses two-character numbering.